Saving a checkpoint for a section that already exists should update that section's stored checkpoint in place. Today the save replaces the whole row, so its identity and any data not in the save can be lost, and duplicates may appear.

The save method currently runs INSERT OR REPLACE into Checkpoints. This only detects an existing row if a uniqueness constraint covers ProjectId and SectionTitle, which still needs a look in the schema. If there is no such constraint, every save adds another row for the same section. If there is one, SQLite deletes the old row and inserts a fresh one. That can give it a new rowid or Id, reset any columns outside the insert list to their defaults, and probably trigger foreign-key cascades or delete triggers on dependent rows.

I want an upsert that keeps the existing row. The command will first UPDATE Content, Status and OrderIndex where ProjectId and SectionTitle match. It will then INSERT only WHERE NOT EXISTS a matching row. This does not depend on a constraint or on ON CONFLICT support, and both statements reuse the same parameters in one command. The null Content handling stays the same.

Matching uses plain equality, so a NULL SectionTitle would never match an existing row. The comparison is also case-sensitive by default.

A test should save the same section twice and check three things: there is exactly one row, its identity is unchanged, and the second save's content, status and index have been applied.